This form's code refers to every entity type (data configuration, company, item, account, the groups and schedules) through a namespace alias called `computurn`. The name is unclear and has nothing to do with the namespace it points to, `Zalviria.Alert.Common.Entites`. Anyone reading the casts and lists has to scroll to the top to learn what it means. I want the alias to say plainly where these types come from, so the code reads clearly. The form's behaviour must not change at all: same loading, caching, selection and schedule handling.

The file brings in `Zalviria.Alert.Common.Entites` under the alias `computurn`. Every reference to the entity types goes through it. That covers the casts of `cmbDataConfiguration.SelectedItem` to `EDataConfiguration` and of `cmbCompany.SelectedItem` to `ECompany` in `LoadAccountOrItem`. It covers the `List<EItem>`, `List<EAccount>`, `List<EItemGroup>` and `List<EAccountGroup>` values cached in the `Tag` of `rbtnAllAccount` and `rbtnGrpAccount`. It covers the `GridViewSortableBindingList` bindings and the `ESchedule` lists built in `SetWeekDays`, `SetMonthDates` and `SetMonthAndDates`. The meaning of the word `computurn` is unclear, and nothing in the file explains it. A reader sees `computurn.EItem` and cannot tell that it is a plain entity from the common library.

I will rename the alias to `Entites`, the last segment of the namespace it stands for. Then each qualified name reads as namespace plus type. The segment is spelt `Entites`, not `Entities`. I am matching the real namespace on purpose. An alias spelt differently from its target would confuse the reader in a new way, and fixing the namespace itself would touch the whole library.

One option is to drop the alias and write `using Zalviria.Alert.Common.Entites;` so the bare type names can be used. I am not doing that. The file also imports other namespaces, such as `Zalviria.Win.Core.Controls.Forms`. The alias probably exists to keep entity names like `ECompany` or `ESchedule` from clashing with types that have the same name elsewhere. Removing it risks ambiguity errors that I would have to hunt down one by one. Keeping a qualified alias removes that risk, and a one-to-one rename stays mechanical and easy to review.

A using alias is scoped to the file. Other parts of the form's partial class, such as the designer file, are not affected by this name and need no edits. The properties `Weekly`, `Monthly` and `Yearly` are assigned `List<ESchedule>` here and are declared elsewhere. Their declared types do not change, because the alias resolves to the same namespace. I must replace every `computurn.` in this file, including the generic arguments inside casts such as `(List<...>)rbtnAllAccount.Tag`. A single leftover would fail to compile, since the old alias will no longer exist.

I am deliberately leaving everything else alone. That includes the branching that chooses items or accounts from `AlertSubType.Stock_Status`, or from `Sales_Analysis` when `cmbAnalysis.SelectedIndex == 0`. It also includes the Busy-versus-Name choice for the company key and master code, and the "0" entry in `MasterCode` that ticks every record. The 31-slot month list, the `Convert.ToInt32(t.MonthDate)` match, and the odd `Yearly` double assignment stay as they are too. So does the misspelt method name `GetSeltectedMasterCode`, which the comments refer to. Renaming it would widen the scope beyond a readability cleanup.

Since only an alias name changes, the behaviour should be identical, and the first check is that the project builds with no unresolved `computurn` references. After that, a quick pass through the form should confirm the same results as before. Loading accounts versus items for each alert subtype should work as it did. Ticking and unticking rows should update the cached `Tag` lists, and the selected master codes should come back as codes for Busy and as names otherwise. Reopening a saved alert should restore its weekly, monthly and yearly schedules. If there are existing tests around this form, they should pass unchanged.